Vertex colours in the PDF library's triangle shading get corrupted: once a triangle is processed, later work on its per-corner colours can change the colours stored on the shared vertices, so adjacent triangles shade wrongly. Each corner should use its own copy of the vertex colour.

For each of the three corners of triangles[i], the else branch does a plain assignment such as color0 = vertices[v].color. If the colour type is a reference type wrapping a component array c, this makes color0 an alias of the vertex's colour object. Anything that later writes into color0.c, for example the other branch or code further on that reuses these working colours, then changes the vertex itself. A vertex shared by several triangles would then carry a changed colour into the next triangle. I probably need to confirm exactly which code writes into color0.c.

I want to copy the component values rather than the reference. Array.Copy into color0.c, color1.c and color2.c keeps the working colour objects as separate buffers and leaves the vertices alone. Cloning a new colour object per corner would also work, but it allocates on every triangle and would replace buffers the other code may expect to reuse. The copy requires each colourN and its c array to already exist and be at least as long as the vertex's array. I need to check where they are allocated, and whether colour spaces with different component counts could leave stale trailing values. A test should shade two triangles that share a vertex and assert that the vertex's colour components are unchanged after the first triangle.